The Ebx classes in Sdk.Ebx, starting with VehicleSpawnReferenceObjectData, spell every metadata attribute with a global:: prefix. This covers the class-level EbxClassMeta, Guid and Hash attributes and the per-property Hash, EbxFieldMeta and FieldIndex attributes. The prefix makes these long attribute stacks noisy and ties each class to the attribute types sitting in the global namespace. The attributes should resolve through ordinary name lookup, consistently across the generated classes. Every hash, offset, type argument and field index must stay exactly as it is, because serialization depends on those values.

VehicleSpawnReferenceObjectData sits in namespace Sdk.Ebx and derives from GameControllableSpawnReferenceObjectData. At class level it carries EbxClassMetaAttribute with 49, 16 and 480 and the "ExampleGameplayShared" string, plus a GuidAttribute and a HashAttribute. Each of its properties carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. That runs from the seven floats at 480 through 504, to the two ints, the EntryEnterRestriction enum, TimeUntilAbandoned at 520, and the seven booleans at 524 through 530. Every one of these attribute names is written as global::Name. That forces the compiler to look only in the global namespace and skip the enclosing Sdk.Ebx and Sdk scopes.

This is a problem for two reasons. First, it is pure noise in files that are mostly attribute stacks. Second, it hard-codes where the attribute types must live. If they are ever placed in, or imported into, an enclosing namespace, every global:: usage breaks, even though the plain name would still resolve. The sibling Ebx classes (CameraCullIdControlEntityData, PredestructionEntityData, GameAIEntryData, the Customize* classes and others) all need the same treatment so the style stays uniform. Some of them also drop the Sdk. and global::Sdk. qualifiers on PointerRef. This class has no PointerRef fields, so here the job is attributes only.

My approach is to strip the global:: qualifier from the attribute names and leave the full "Attribute" suffix in place. That keeps the edit a mechanical one-to-one rename that is easy to verify by eye. I am not shortening to [Hash] or [FieldIndex]. That would be more churn and adds the suffix-lookup rule as one more thing to reason about. I am also leaving System.Single, System.Int32 and System.Boolean fully qualified. Those are outside the scope of this cleanup and resolve unambiguously either way.

The real risk is name resolution changing meaning. Without global::, lookup walks outward from Sdk.Ebx, then Sdk, then global, and it also considers using directives. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a type with that name. If this file, or a global using, ever imports that namespace, the reference becomes ambiguous or binds to the wrong type. I still need to check the project's usings and confirm nothing in Sdk or Sdk.Ebx declares HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute. The same check applies to the other classes being touched. The unqualified names have to land on exactly the types they hit before.

The attribute arguments must come through untouched. That includes the class hash -1758491267, the field hashes, the type codes 16691, 16627, 16517 and 16547, the offsets, and field indexes 54 through 71. The XML doc comments explain that offsets and type codes are load-bearing, so any accidental edit to a number would silently corrupt layout. The only edit on each attribute line is the removed prefix.

A test should reflect over VehicleSpawnReferenceObjectData and assert that the class attributes still read as before. That means EbxClassMeta gives 49, 16, 480 and "ExampleGameplayShared", and the Guid string and Hash value are unchanged. Spot checks on properties should pin KeepAliveRadius at offset 480 with index 66, EnterRestriction at 516 with type 16517, and AIAllowedToFollowHumanInVehicle at 530 with index 60. It should also confirm that the attribute instances are the SDK's own types and not a same-named type from System. Beyond that, a clean build of the whole Ebx set with no ambiguity errors is the main gate.